The generated SQL that decides whether an insurance counts as active always adds a date-validity test on InsuranceRatesNo, even when the query is built for a different rate table. For any other table this either refers to a table that is not in the query or applies a rule that does not fit it, so those queries break or return wrong Active flags. The date test should apply only when the rate table really is InsuranceRatesNo.

Right now the command-building code always appends the ON-clause condition that InsuranceRatesNo.TilDato is on or after CAST(@BehDato AS DATE) or is null, and that FraDato is on or before it. It does this no matter which rate table the query is built for. The text is hard-coded to InsuranceRatesNo. When tableName names some other table, the join probably refers to a table alias that is not in the query, so SQL Server rejects it. If it does not fail, it still applies a date rule that was meant for the Norwegian rates. The join-level insurance code exclusion above it does not depend on the table, so I leave it alone.

The smallest fix is to add the date condition only when tableName equals "InsuranceRatesNo". Otherwise I add nothing but the newline, so the rest of the command text keeps the same shape. I considered swapping in tableName so every table gets the same check. I decided against it because I don't know that the other rate tables have TilDato and FraDato columns, or that they want this rule. I also update the comment to say the rule belongs to InsuranceRatesNo. A test should check two things. The generated SQL for InsuranceRatesNo still contains the date clause unchanged. The SQL for another table name contains no reference to InsuranceRatesNo in that join.